The site picture advertisement management page works, but its code is hard to read. The PagedDataSource that drives the grid's paging is called `object1`, which says nothing about what it holds, and the delete handler stores its result in a misspelled `falg`. Several sibling management pages use the same kind of meaningless or misspelled names. I'd like these locals given clear, correctly spelled names that match across the pages, so the paging and delete code is easier to follow and maintain. The page must behave exactly as it does now.

The binding method on this page builds a PagedDataSource named `object1` over `dt.DefaultView` and turns paging on. It takes a page size from the `txtPage` query string and then from the posted `txtPage` field, so a typed size wins over the one carried in the links. It forces page 1 when every row fits on one page, caps the requested page at `PageCount`, and sets `CurrentPageIndex` to `c - 1`. It then binds `gvCard` and writes the first, previous, next and last links with the page size included. The delete command handler calls `bsitepicadv.DeleteByGroupID` and keeps the result in `falg` before deciding whether to rebind.

Nothing here is broken. The problem is readability. `object1` says nothing about the object, and `falg` reads as a typo of `flag`. The same kind of names appear across the other shop profile pages: `object1` on the alliance page, `resu` and `resul` on the account page, `id2` and `db` as delete results, `bsitetest` for a `B_SiteTextAdv` instance, `Ull` for a `B_URLRewriter`, and `RedCreateDta` for a date string. I'm cleaning these up together so each page uses the same name for the same idea.

For the PagedDataSource I'm using `objpds`. The alliance page gets the same name, so the two near-identical paging methods read alike. Other pages already use `objpd` or `pds`, and I could match one of those instead. But `objpds` makes clear it is a paged data source and keeps the obj prefix these pages already use, so I'll stick with it. Boolean delete and update results become `flag`, with `flag1` for the per-row delete result on the account page, which also fixes `falg`. I'm deliberately not touching the paging logic itself. The query-string and form precedence, the clamp, and the link building are repeated on several pages and could be shared, but that would change structure and risk behavior. This task is renames only. The existing comments, including the Chinese ones, stay as they are.

One trap: the page has a control named `PageSize`, written through `this.PageSize.Text`, and a data-source property also called `PageSize`. A blind find-and-replace on `object1.PageSize` is fine, but I must not touch `this.PageSize.Text = pi.ToString()`. That line shows the page count, not the page size, and the control name is tied to the markup. The same goes for `txtPage`, `Toppage` and the other controls, whose names must stay because the designer file and markup refer to them. Renaming locals and fields is private to each code-behind class, so the markup and callers need nothing.

I also have to make sure no `object1` or `falg` is left anywhere in the file. That includes the `ci` computation and the dropdown loop around the parts I'm editing, because a missed reference won't compile. The same check applies to the other pages, for example every use of `bsitetest` and `Ull`. A compile of the site is the first check.

Behavior should be identical, so any testing should confirm nothing moved. With eight rows and page size ten, page 1 still shows. A posted `txtPage` still overrides the query-string value. A request past the last page still lands on `PageCount`. The four paging links still carry the current page size. Deleting a group still rebinds the grid only when `DeleteByGroupID` returns true. On the alliance page, the filter values should still be URL-encoded into the links.